The curve's change handler reacts to individual point edits (added, removed, cleared, reset, moving, moved). It should instead react to what changed: changes to the curve's shape redraw the whole view, and changes to its look only refresh the host. Neither should happen while the element is locked.

Right now the switch on `weight` invalidates the view for point additions, removals, clears and resets. For point moving or moved, it calls `GetHost().Refresh()`. Both branches are skipped while `IsLocked()` is true. The categories follow the edit operation rather than its effect. So a change to the curve's geometry that is not one of those point operations has no case here, such as closing it or switching smoothing. The same goes for a style or colour change. A point move also only gets a host refresh, even though it changes the shape. I could keep adding cases next to the old ones, but splitting by effect is clearer. Count, closed, smooth and point changes alter the shape, so they invalidate the view. Style and colour only alter the look, so they refresh the host.

The lock check stays in both branches unchanged. The `Weight` enum probably needs these members in place of the old ones. Whatever raises the notifications must map its edits onto them. Any other switches over `Weight` still need a look. A test should pin down three things: each shape kind invalidates the view, each look kind only refreshes the host, and nothing fires while locked.